Many test classes in the core test project repeat the same setup by hand. Each one creates its own temporary directory, deletes it on dispose and often has a local helper that builds paths inside it. Several also define their own tiny IProgress collector under different names, such as Collect and Reports. The PDF toolkit tests are one example. This duplication makes the classes noisy and inconsistent. It also means any fix to temp-folder cleanup has to be made in many places. The tests should share one way to get a temporary working folder and one way to record progress reports, with no change in what they check.

Today PdfToolkitServiceTests implements IDisposable. It creates `_dir` with Directory.CreateTempSubdirectory("pdf-") and deletes it recursively in Dispose. It also keeps a private `Out(name)` that combines a name with `_dir`, and a nested `Collect` class that stores `(int, int)` progress reports in a `Seen` list. The same pattern shows up almost unchanged in the scan, quota, history and video test classes. ImageTestBase even has its own `Dir`, `Out` and a `Reports` progress class. Each class uses a different temp prefix, and nothing else really differs between them.

I want a shared base class, TempDirectoryTest, that owns the directory and exposes `Dir`, cleans it up on dispose, and provides `Out`. ImageTestBase already offers exactly these as protected members. Having it derive from the new base keeps its subclasses compiling with no edits. The base could instead have been a fixture injected through the constructor. But a base class matches what ImageTestBase already does, and it lets the test bodies keep calling `Dir` and `Out` directly. For progress, the video tests already use a `ProgressLog<T>` with `WaitFor`. So the PDF compress test should use `ProgressLog<(int Done, int Total)>` and read its `Items` instead of keeping its own `Collect`. The scan tests' callback wrapper probably becomes a shared `SyncProgress<T>` as well.

In this file, `_dir` turns into `Dir` in the bad-range test, and the private `Out` and `Collect` go away. The one thing to be careful about is `Out`'s signature. ImageTestBase defaulted the name to "out", while the PDF version took a required name. The shared version has to accept both styles of call. I also need to check whether ProgressLog records reports synchronously. The compress assertion expects exactly `[(1, 2), (2, 2)]` in order. If ProgressLog posts reports the way Progress<T> does, that check could become flaky.

No new behaviour needs testing. The existing assertions already pin down the important part: compression reports progress as (1, 2) then (2, 2). The whole suite should still pass, and every temp folder should be removed when each test class is disposed.